When adding a document attachment, if writing the file content fails partway, the request is not reliably refused and leftover rows stay behind: the DOSYALAR row is looked up by the wrong value, and the ORT_DOSYALAR link row is never cleaned up. A failed content write should be refused with the table-save error, and both rows it created should be removed, so no half-saved attachment remains.

The catch block in the attachment save path only tries to clean up DOSYALAR. It calls DeleteByGuid with M.DOSYALAR.dosya_kayitdamga, but that row is keyed by its own kayitdamga, so the delete probably misses the row. ORT_DOSYALAR is never touched, even when it already has an ID. The block also does not rethrow, so execution probably falls through to the read-back by the shared row Guid, and the caller may not see the failure at all. I'll delete DOSYALAR by M.DOSYALAR.kayitdamga, delete ORT_DOSYALAR by its ID when it is above zero, and then rethrow. Rethrowing keeps the original error and lets the usual handling turn it into a refusal. Both deletes stay behind their ID > 0 checks, because the failure can happen before either row exists.

For the test, I'll add a stock header with a known belge Guid, give ORT_DOSYALAR the ID 101, and make the DOSYALAR answer an object that fails to write. The test should check that the request is refused with Ado_tablosuna_kayit_hatasi. It should also check that one DELETE targets ORT_DOSYALAR ending in "= 101", and another targets DOSYALAR with a Guid parameter equal to the kayitdamga that was actually inserted.